When the setup executable is run on its own, without the desk app's build (Galvaria.exe) beside it, for example after someone extracts only the setup from the archive, it crashes before any window appears, because it tries to load the saved language from the desk app. The setup should still open in that case, in the Windows UI language, and pressing Install should show the existing "unpack the whole archive" error. Install also copies every subfolder of wherever it runs from. When it runs from Downloads or a drive root, it should copy only the app's own files.

Right now Main calls Store.Load() first thing and passes Store.Current.Lang to SetupWindow. Store lives in Galvaria.exe. When that assembly is missing, the JIT fails the whole Main method as soon as it compiles the reference to Store, so the user sees a crash, not a window. Installer.AutostartOn has the same dependency because it reads Store.Autostart. The NoPayload check in Install sits at the start of the worker lambda, ahead of work that may touch Store.

I'll add Installer.HasPayload, which checks for Galvaria.exe next to SetupPath. Main will call a separate SavedLang method only when the payload is present. SavedLang is marked NoInlining so that the reference to Store stays out of Main's compiled body. Without the payload, the window gets CultureInfo.CurrentUICulture's two-letter name, and Texts presumably falls back to Russian for anything it doesn't know. A try/catch around Store.Load wouldn't help, since the failure happens when Main is compiled, not when the call runs. AutostartOn will read the Run key itself using Store.RunKey and Store.RunName. Those are probably const fields, which get copied into the setup at compile time and don't force Galvaria.exe to load. That still needs a check. Install will throw NoPayload up front, before Run.

Separately, Install enumerates files with SearchOption.AllDirectories. From a Downloads folder or a drive root, that copies unrelated folders. The build output is flat, so TopDirectoryOnly is enough, but I should confirm the payload has no subfolders. For tests, I'd run the setup without Galvaria.exe and check that the window opens and Install reports NoPayload. I'd also install from a folder that has extra subdirectories and check that none of them get copied.